When no specific raw material is given (the Guid is null or empty), the filtered product list should recompute amounts for its composite products. Today it selects items by the `EnProductKind.Ravesh` value instead of the composite-product kind, so the wrong items get their ingredient amounts recalculated. The file also carries using directives it no longer needs.

In the branch where `guid` is null or `Guid.Empty`, the repository takes the filtered list `res`, picks the items whose `Kind` equals `EnProductKind.Ravesh`, and updates each one in place through `UpdateCompositeAmountsAsync`, which looks up ingredients in that same list first. The method name and the intent of the block concern composite items. The kind used in the filter is probably not the one for composite products, so the selection is wrong. I'll compare on `EnProductKind.CompositeProduct` instead and update the comment to say "composite item". The loop, the null/`Any` guard and the arguments passed stay as they are.

While I'm in the file, I'll drop the `PacketParser.Enums` and `PacketParser.Entities.Accounting.Siyan` usings. I still need to build to confirm that `EnProductKind` resolves through another namespace. A test should check that a list with no guid updates only the `CompositeProduct` items. It should also check that an empty list, or a list with no composite items, leaves everything untouched.